When the SmuggleInResistanceFighters contract is only being predicted, its consequence is listed without the number of resistance fighters that would arrive. The real outcome states the count. The preview should show the same squad count as the real result so players can see what the contract will give them before committing.

In the SmuggleInResistanceFighters case, the squad count is worked out only inside the non-prediction branch. It defaults to 10, and if `World.Instance.CurrentCombat` is non-null it becomes that combat's `DeliveriesMade`. That branch then adds the consequence with the count and increases the resistance fighter population. The prediction branch calls `AddConsequence` with only the race name, so the fourth parameter is missing, and the preview text probably shows a blank or placeholder where the number belongs.

I'll move the count calculation and the single `AddConsequence` call ahead of the `DoPredictionOnly` check, so both paths pass the same arguments. Only `RemovePirateBaseOfRace` and the population increase stay behind the guard, because they are the real side effects. Computing the count has no side effects, so doing it during prediction is harmless. It also lets me drop the duplicate else branch rather than repeat the calculation in two places. One edge case: during combat, the prediction reports deliveries made so far, which can differ from the final number. A test should check that the predicted consequence carries 10 outside combat and `DeliveriesMade` inside combat, and that prediction does not change the population or pirate bases.